Several xUnit tests block on asynchronous work by reading `.Result` or calling `.Wait(...)` on tasks. This includes the app-state persistence test and the Rollbar error-report test. Blocking like this can deadlock, and a failure comes out wrapped in an AggregateException, which hides what went wrong. These tests should await their async calls instead, so failures surface directly and the tests follow normal async practice.

Right now `AnAppStateIsSavedAndFoundAgainByItsFile` is a synchronous `void` test. It drives `AppDatabase` by reading `.Result` on `SaveAppStateAsync` and `GetAppStateByMediaFilePathAsync`. That blocks the test thread. If the database call throws, the test reports an AggregateException rather than the real error. xUnit supports `async Task` tests, so the simplest fix is to change the signature and add `using System.Threading.Tasks`. Then every `.Result` becomes an `await`, including the ones used directly inside `Assert.Equal` and `Assert.Null`. I could have wrapped the calls in `GetAwaiter().GetResult()` to unwrap the exception, but that still blocks. Awaiting is the cleaner option.

The Rollbar test has the same pattern. It asserts `report.Wait(TimeSpan.FromSeconds(10))` and then reads `report.Result`, plus a synchronous `ReadToEnd`. I'll switch it to `await report.WaitAsync(...)` and `ReadToEndAsync`. One behaviour changes: a timeout now throws a TimeoutException instead of failing `Assert.True`, and the test still fails either way. The `Assert.Contains` assertions themselves stay the same. The test must still check that the same ID comes back when an existing state is saved again, and that the updated speed and position can be read through a fresh `AppDatabase` on the same path. Other tests that use `.Result` probably deserve the same treatment.